The settings screen reads and writes the pharmacist-prescribing service scope using an enum member name that the shared service-scope enum no longer uses, so this view no longer matches it. The prescribing checkbox should keep loading from and saving to the stored flags exactly as before. Existing pharmacies' saved scopes must round-trip unchanged.

SettingsView converts ph.ServiceScopeFlags to ServiceScopeFlag and sets four checkboxes from HasFlag. On save it ORs the matching members back into a long and stores that value. The prescribing checkbox is tied to ServiceScopeFlag.PharmacistPrescribing. The enum is being changed elsewhere so that this member is now called Prescribing, and both the load path and the save path here have to follow that name. Only the name changes. The checkbox, the other three flags and the date handling next to it stay as they are.

The rename has to keep the numeric value of the member, or stored flags would be read differently. I still need to check that in the enum definition, and I need to look for any other uses of the old name, such as reports or tests. I could add an obsolete alias with the old name, but that would leave two names for one bit, so I am updating the call sites instead. A test should save with only the prescribing box checked and confirm that the stored value equals the Prescribing bit. It should also confirm that loading that value checks only that box.